The ShapeFinder2 wrappers throw errors built from EvtetixResult.NotSupported and EvtetixResult.RuntimeError, which the rest of the code is moving away from. Error reporting here should use ErrorCodes.NotSupported and ErrorCodes.Error, so that callers see the same error codes everywhere in the library.

In the classifier factory path, a plane that is not 8 bits, or is signed, is rejected with CvbException.FromCvbResult(EvtetixResult.NotSupported). A zero classifier handle, meaning no usable features were found, throws EvtetixResult.RuntimeError together with Messages.NoClassifierGenerated. The same EvtetixResult codes also appear in the filter helpers and in the search methods. I want every wrapper to draw on the same code set, so I map NotSupported to ErrorCodes.NotSupported and RuntimeError to ErrorCodes.Error, keeping each message argument as it is. I do not invent a new error code, because ErrorCodes.Error is the generic failure code and matches what RuntimeError meant here.

The conditions and messages stay as they are, so only the code carried by the exception changes. The filter and search files need the same replacement. While editing the filters, I also change Image.FromHandle to use ShareObject.Yes instead of ShareObject.Children. A test should feed in a 16-bit plane and expect NotSupported, and force a null classifier to check for ErrorCodes.Error.